The viewer tests each keep their own copy of the fixture code: a temp folder made and deleted per test, a red constant, a helper that writes a one-page PDF and another that renders it to a PNG. They also reach into the UI types test class for the PDF bytes and for reading a pixel, and check "reddish" inline with their own thresholds. The asset and UI tests repeat the same setup. I want the viewer tests to use one shared set of fixture helpers, so a change to the sample PDF or to pixel checks is made in one place.

Today `ViewerTests` implements `IDisposable` only to manage a folder under the system temp path named with "folio-viewer-" and a GUID. It creates the folder in the constructor and deletes it recursively in `Dispose`. Its private `MakePdf` writes "deck.pdf" from `UiTypesTests.MakePdf` with a fixed content stream that paints the left half red. Its `MakePng` opens that PDF, renders page 1 at 40 pixels wide and saves "p1.png". The thumbnail assertion calls `UiTypesTests.PixelAt` and then checks red above 200 and green below 60 by hand. A `Red` constant is declared here too.

The same pattern is copied in `AssetsTests` and `UiTypesTests`: each has its own temp folder, its own `Red` and `White`, and the same render-to-PNG steps. They all depend on `internal static` helpers that live inside `UiTypesTests`. That makes one test class a fixture library for the others and means the sample PDF's content string is repeated at every call site. The other files are moving those helpers into one shared static class, which I can import with `using static`. I'll use that rather than keep calling through `UiTypesTests`, whose helpers are going away. The new `MakePdf` takes a path, writes the PDF there and returns the path. The content string now lives inside the helper. A companion helper takes the PDF path and the PNG path and returns the PNG path. Pixel reading and `IsReddish` come from the same place.

For the folder, the asset and UI tests are switching to `TestServer.NewFolder ()` in a field initializer and dropping `IDisposable`. I'll do the same here, so the constructor, `Dispose` and the class's own naming scheme go away. I still need to check that `NewFolder` creates the directory and that something cleans it up later. Otherwise the viewer tests, which write several images under `_dir`, would leave files behind.

In the first test I'll make the PDF once, keep its path and reuse it both for the PNG and for the `pdfSourceDocument` option. Today `MakePdf ()` is called twice and silently overwrites "deck.pdf". That was harmless because the content is identical, but it read as though two documents were involved. The second test only needs the PNG, so it can nest the two calls inline. The file names "deck.pdf" and "p1.png" and the 40-pixel render width stay as they are, so the downstream size expectations (300 by 150 progressive, 1366 by 683 scaled) are unaffected.

The one behavioural point to check is the red check. I'm replacing the inline check, red channel above 200 and green below 60, with the shared `IsReddish`. Its thresholds probably came from `AssetsTests`, so I should confirm it is at least as strict on the thumbnail pixel at (20, 75). Being looser would weaken what this test proves about JPEG thumbnails made from the PDF's red half. `PixelAt` should keep the same coordinate meaning and ARGB int format, since the shared version is probably the same Android decode moved over.

The assertions themselves stay the same. The tests should still pin down that an image page and a PDF page both yield the expected scaled, progressive and thumbnail sizes, and that the thumbnail's left side is red. The index test should still build its content image from the shared sample. After the move I'll build the test project to confirm no remaining references to `UiTypesTests.MakePdf` or `UiTypesTests.PixelAt` exist elsewhere, and that the `Red` constant no longer clashes with the imported one.